When a bank transaction is read back, its AtfNo comes out as the BankTransNo value, and its description is never filled in. Reading a saved transaction should give back the AtfNo and BankTransDesc that were stored with it, so callers see the real values.

The reader-to-model mapping fills AtfNo from the BankTransNo column, and a comment states this as if it were deliberate. BankTransDesc is not read at all. A transaction saved with its own AtfNo, which comes from GetBankTransAtfNo, and with a description therefore reads back with AtfNo equal to the transaction number and an empty description. The existing test even asserts that AtfNo equals "3", which only holds because of this mismatch. I'll read AtfNo from its own column, add BankTransDesc from its column, and drop the misleading comment. Reading from the proper columns is the only real fix, since copying BankTransNo just hides the stored value.

This assumes the select that feeds this reader returns AtfNo and BankTransDesc columns. I still need to confirm that, or the indexer will throw. The test should pin down that the AtfNo and description read back equal what was saved. It should use a description different from any other field so a wrong mapping cannot pass by chance.